Sharing backup files from the app has to stop relying on file:// links and a hidden folder in shared external storage. Today each decompressed ".wcp" backup is written to a hidden directory on external storage and handed to the chosen app as a plain file path. That only works because the app turns off Android's check that rejects file:// URIs in intents, and it depends on access to shared storage. Shared backups should come from the app's own storage as content URIs that the receiving app is allowed to read. Clearing temporary backups should clean up that same location.

Right now SendFilesAsync reads each selected backup, decompresses it with _fileService.DecompressFile, and writes the text to "<name>.wcp" under ExternalStorageDirectory + "/.mydrive". It then adds a "file://" Uri for each file to an ActionSendMultiple intent. Handing out file:// URIs across apps makes newer Android versions throw, so the code replaces the VM policy with an empty StrictMode builder first. The intent already sets GrantReadUriPermission, but that flag does nothing for file:// URIs. DeleteTemporaryBackupFiles lists and deletes files in the same hidden folder.

I want to write the files under Application.Context.CacheDir in a "backups" subfolder, and share each one through FileProvider.GetUriForFile with the authority PackageName + ".fileprovider". With content URIs, the existing GrantReadUriPermission flag becomes meaningful, and the StrictMode override can go. I considered keeping external storage and only switching the URI scheme, but a provider pointed at the app's own cache is simpler to configure. It also doesn't need storage access on the device. DeleteTemporaryBackupFiles must use the same cache path, so both methods agree on it. It still throws if the folder was never created, as its doc comment says. Files with the same name still overwrite each other. The provider needs a manifest declaration with that exact authority and a paths resource that exposes the cache "backups" directory. I still need to check the manifest, the resources and the support library reference for Android.Support.V4.Content. If either is wrong, GetUriForFile throws at share time.

The UI test should not read the old ".mydrive" path any more. It should pull the intent wrapped in the chooser's ExtraIntent and assert that GrantReadUriPermission is set. It should also assert that there is exactly one ExtraStream entry and that its scheme is "content". It then locates the file under the device's data directory by the URI path, unescaped because names like "Conveyor C" contain spaces. That proves the shared URI really resolves to the written backup and that restore still works from the copied file.